The DIY tile filter test in DiyTests no longer matches the screen the app produces. The filter rows under StoneView(Clone)/Screen now appear under a different object name than the test expects, so its assertions and click commands fail to find the industry ("行业：") and category ("类别：") rows. The test should follow the current UI naming and keep checking the same filter behaviour.

Right now the test opens the filter with "click SelectBtn", then expects the filter rows at StoneView(Clone)/Screen/Row(Clone), with a Title label "行业：" and a clickable "2" labelled "瓷砖". It clicks Row(Clone)/2 and then Row(Clone)/2#2 for the second row's "2" entry under "类别：". The rows are now created from a prefab named ClassAction, so their paths read ClassAction(Clone) instead, and every path and click target built on Row(Clone) misses. Probably the prefab was renamed on purpose to say what the row is for. Since the app is correct and the test is stale, I'm updating the test, not renaming anything back.

The fix is a plain rename of Row(Clone) to ClassAction(Clone) in the two Assert.Contains calls for the industry row, the one for the category row, and both click commands. The "#2" suffix should still pick the second match, because both rows share the same prefab name, so the indexing logic stays as it is. The expected tile lists and the SelectBtn labels "筛选（瓷砖）" and "筛选（瓷砖 仿古砖...）" stay unchanged. Together they still confirm that each click really filters the tiles.